Other screens need helpers from the card system that it lacks today. Remote player profiles and similar views need to turn a card message from the server into a card object without replacing the single "fake card" the card system keeps for display. Card screens that send upgrade, advance, stone and star-advance requests need one common way to send a card request, which today each would have to build by hand. There is also a leftover unused local in the ability bonus code that should be cleaned up.

Right now the only way to turn a SingleCard into a Card is SetFakeCard. It builds the card from cardID, caredLevel and cardAdvLevel, stores it in m_kFakeCard and returns it. The remote player system now keeps a detailed profile per player, holding an array of warrior cards. If it went through SetFakeCard, every card it parsed would overwrite the fake card that some view may still be showing. So I am pulling the construction out into a static ParseOneCardFromProto that returns null for a null message and has no side effects. SetFakeCard then just stores that result. A test should check that a null message gives null, and that the fields land in the right constructor slots: id, then level, then advance level. It should also check that parsing a card leaves m_kFakeCard as it was.

For the card requests, the decompose request uses its own message type, but the upgrade, advance, stone and star-advance requests are probably plain GameEvents carrying int parameters: the guid first, then the rest. I am adding SendCardRequest(eType, params) rather than a method per request, since they differ only in protocol type and arguments. SYSBuduiSystem's private SendEvent also sets eventtype. My version sets only intparam, so I still need to check whether the server or the dispatcher expects eventtype to be set for these requests.

Inside the ability bonus calculation, nRetinueGuid is computed but never read, because RetinueBonus takes the troop guid and the ability. Removing it changes nothing.